The activity screens cast the result of the generic `FindViewById<ImageView>` to `(ImageView)` again, even though the generic call already returns that type. This clutters the code and can trigger redundant-cast warnings. The goal is plain typed lookups with no change in behavior.

In this activity's `OnCreate`, `imgHome` and `imgLogo` are fetched with `(ImageView)FindViewById<ImageView>(...)`. The generic overload already hands back an `ImageView`, so the outer cast does nothing. The `TextView` lookup for `hidheader` a few lines below already uses the plain generic form. That makes the screen inconsistent with itself and adds noise that analyzers flag as a redundant cast. Removing the cast is the whole fix. I'm not switching to the non-generic `FindViewById` with a cast, because the generic form is what the rest of the code leans on and it keeps the typing at the call site.

The same pattern repeats in the login, success and feedback activities, and probably in a few others, so I'll clean them all together to keep things uniform. Behavior stays identical, including the null result when an id is missing from the layout. No new test is needed beyond confirming that the project builds and each screen still shows the logo and home images.